In the recent-documents dialog, clicking Apri with no file selected should leave the dialog open, and afterwards choosing a file or closing normally must still work. Today this depends on a fragile cancel-the-next-close trick that can swallow a later legitimate close. The same problem affects Vai a in the file-links dialog and an empty filter in the norms filter dialog.

FrmDocumentiRecenti's Apri button carries DialogResult.Cancel, so every click closes the form after the handler runs. To keep the dialog open when no row is selected, the handler sets flagannullachiusuraform, and the Closing handler cancels one close and resets the flag. That only works if the button really does trigger a close right after the handler. If it does not, for example when the form is not shown modally, the flag stays set and silently eats the next close from Chiudi or the title bar. The exception path inside the Try adds one more state for that fragile logic to get wrong.

I would rather stop the button from closing the form at all. The handler then calls Me.Close() only when a file is actually chosen. The flag and the Closing handler go away entirely. This probably means setting the buttons' DialogResult to None in the designer files, which I still need to check. FrmFiltroNorme and FrmCollegamentiFiles use the same pattern and get the same cleanup. Tests should click Apri with nothing selected and assert the dialog is still visible, then select a row and open it normally. For Vai a, the demo message should leave the dialog open, and so should a click with no row selected. For the norms filter, an empty filter should keep the dialog open for a second try.